The test host can't exercise the camera controls properly, so the new camera tests can't be written. Tapping an object only runs the first component's method of that name. The reset button on CameraRig should reset both panning and zooming, and only one of them happens. A pinch starts with the fingers so close together that a large inward pinch makes them cross, which gives a wrong zoom. The host's scene dump also says nothing about cameras. Taps should reach every matching component, pinches of a few hundred pixels should behave, and the dump should report each camera's position, turn and field of view.

The tap helper walks the components on the target object, the ones that live on that object itself and not its children, looking for a public method with the given name. As soon as it finds one it converts the words into arguments, invokes the method, advances a frame and returns. That matches a Button whose onClick has one target. A reset button on the camera rig, though, is wired to a reset on the drag-pan component and another on the zoom handling. Through the host only the first one runs, so a test that resets and then checks both position and field of view would fail for the wrong reason.

I'll let the loop run to the end and invoke every matching method, keeping a flag for whether any was found. After the loop the helper calls Frame exactly once if something ran. If nothing matched it prints the same "has no" message as before. Calling Frame per invocation would be the small edit, but then the two resets would happen a frame apart. The button fires all its listeners in one click, so one frame after all of them is the faithful model. The interactable check before the loop stays as it is. I'll also reword the doc comment to say components, plural.

Pinch moves two fingers symmetrically, each by distance/2 over the frames, starting at x 300 and 340. That is only 40 pixels apart, so an inward pinch of -40 already brings them together and anything bigger crosses them, which flips the sign of the distance change the zoom code sees. Moving the start points to 120 and 520 puts them 400 apart. That leaves room for the -300 pinch the tests use, though the 400 outward pinch takes the left finger to x -80.

For diagnostics, the dump gets a camera line beside the image and slider lines. It shows the position, with z to one decimal, the yaw from eulerAngles.y and the fieldOfView, all formatted with the invariant culture. This makes the second player's 180° turn and z of 10 visible when a test fails. The tests should pin down that one reset restores both pan and zoom, and that wide pinches move the field of view in the right direction.